No test covers what happens when a behaviour's Transform variable points at an entity that has no Transform2D. The behaviour should be that reading returns 0 and writing is silently ignored. A write must not throw and must not create a transform. This needs pinning down so a later refactor can't quietly break it, for position fields and for rotation fields.

An EntityVariable with Source set to ComponentSource.Transform reads and writes Transform2D fields, selected by SourceVariableIndex, on the resolved target entity. What the set path does for a target with no Transform2D still needs checking. It presumably guards with a Has check or a TryGet rather than throwing or adding the component, but nothing asserts that. I only need a regression test that fixes the contract. I can build a TestFrame, create a bare entity with f.Create(), and wrap it in CachedEntityData.Create. Then I target Self and call SetValue with 7 before GetValue.

Position and rotation may be separate branches, since rotation is probably converted from degrees. So I loop over TransformVariable.PositionX and RotationDegrees rather than testing one field. For each field I assert that the read gives FP._0 and that f.Has<Transform2D> is still false, so that no code path is lazily adding the component. I cast the enums to Int32, which is why I need the System using.